In the coupon upload loop, the variable holding the number of coupons still to send is called `xEta`. It is not a time estimate, so the name misleads anyone reading the progress logging. Rename it so it says what it counts. Behaviour and the logged text should stay exactly as they are.

Inside the loop over `lUids` (empty Guids skipped), the code computes `lUids.Count - xTotalEnviados` into `xEta`. It then logs "{0} Cupons Restantes" through `clSync.FazerLogEnvio` before calling `xEnvios.Registro_EnviaArquivo`. The value is a count of remaining items, not an estimated time, so I'm renaming it `xRestantes` to match the log text. The same kind of cleanup is happening elsewhere: `xElBytesParark` becomes `xElParametros` in the service methods. Renaming is enough here. Inlining the subtraction into `String.Format` would work too, but the local keeps the log line easy to read.

The variable is local and used only on the next line, so nothing else needs to change. The arithmetic stays the same: `lUids.Count` still includes any empty Guids the filter skips, and I'm deliberately not touching that. There is no behaviour to test. The check is that the project compiles and the log message prints the same number as before.